The completeness checks in the results-mode view models filter a group's entries down to the challenge-eligible ones with no result status and then judge the group against that set. The local holding that set is called "pending entries", which misdescribes it: these are the entries actually taking part in the run. Rename it consistently across the view models so the checks read correctly. Behaviour must not change.

In CheckIsComplete, the code takes EntryResultListForGroup and keeps the entries where EligibleForChallenge is true and EntryResultStatusID is 0. If none remain, the group is complete. If exactly one remains, the group is complete when that entry holds place 1. Otherwise the code works out a number of placings, capped at 4 in this file, and marks the group incomplete if any place from 1 up to that number is unoccupied. The variable is named pendingEntries, but a reader takes "pending" to mean entries still waiting for a result, while the check looks for their place numbers. What the set really holds is the entries competing in this run, so I am renaming it entriesInRun. The same pattern appears in the two sibling view models, which check ShowPlaceNumber rather than GroupPlaceNumber, and they get the same rename so the three stay aligned.

This is a pure rename. The filter predicate, the early returns, the placings cap and the loop bounds stay the same. I considered pulling the shared filter into a helper, but the three checks differ in which place number they read and how they bound the loop, so a rename is the smaller and safer step. Existing tests, or any that pin the empty, single-winner and missing-place cases, should pass unchanged.